Role lookup for a user breaks when the user's DN contains characters that mean something in an LDAP search filter, such as parentheses, asterisks or backslashes. The filter comes out malformed or matches the wrong entries. Such users should still get exactly their own roles.

Today the role query puts user.DN into the filter as the value of ROLEOCCUPANT and only rewrites each '=' as \3D. The comment says other special characters pass through as they are. So a DN with '(' or ')' ends the filter early. A '*' becomes a wildcard. A backslash, for example from an escaped comma in the DN, is read as the start of a hex escape. In each case AddRoles gets a filter that fails or returns the wrong set of roles.

I'll run the DN through EscapeFilterValue first and then keep the '=' to \3D replacement. The order matters. If the replacement ran first, the backslash in each \3D would be escaped again, and the value would no longer match. I still need to check that EscapeFilterValue exists and is reachable here. It must escape the backslash before the other characters and must leave '=' alone. I'll also update the comment. A test should build the filter for DNs that contain parentheses, '*' and a backslash, and assert the exact filter string with each \3D left intact.